The table reader compares packet bytes against bare numbers: the 100 that starts every message, the message kinds 37, 33, 64 and 42, and the 255 that marks a deletion. The same wire values show up as bare literals in the client, the link layer and the browser too, so a reader has to recall what each number means. Nothing ties them to the code that builds the packets. I want the reader to name these values from the one place where the wire format is defined, with no change in behaviour.

Right now DptabReader works on raw numbers. It returns an empty list unless the packet is at least three bytes long and byte 0 is 100. It then switches on byte 1 with cases 37 (a small update), 33 (the start of a transfer), 64 (a transfer chunk) and 42 (a single deletion). In the small-update loop a length byte of 255 means the record is a deletion. Only comments explain these numbers. The same values are needed wherever packets are written, and AnetWire already holds helpers like Small, SessionsKey and Windowed. So the values should live there as named constants, not be repeated in each reader.

I'll name them Initial, TabSmall, TabInitial, TabBody, TabDelete and SmallDelete. They have to be compile-time constants, not static readonly fields, because C# only allows constants as case labels. The same pass covers the other files: the default port 21157 in the client, browser and program; the link's Syn/Data/Fin/Ack/Gather/Ping/Pong kinds and its 0x80 no-offset value; the 'X' request-open check; and the sessions key byte 2. The 0x20 closed-game flag can stay bare for now.

Behaviour must not change at all. The only risk is a constant holding the wrong value, so each one needs checking against the literal it replaces. The existing reader tests for small updates, transfers, chunks, deletions and the 255 delete marker should pass untouched. I'd add one test that checks the constants equal 100, 37, 33, 64, 42 and 255.